MarkerName gets its value by calling GetTitleBlockName, even though markers are not title blocks. The helper meant only for title blocks ends up serving any family instance. I want a generic way to get an instance's family name that both methods rely on, so the intent reads correctly.

Right now GetTitleBlockName returns titleBlock?.Symbol.FamilyName, and MarkerName just forwards to GetTitleBlockName. It gives the right result, but the dependency is backwards. A marker name should not depend on a title-block helper. If someone later changes GetTitleBlockName to do something specific to title blocks, MarkerName would change along with it without anyone noticing. The cleanest fix is a neutral extension, GetFamilyName, that holds the null-conditional Symbol.FamilyName lookup. GetTitleBlockName and MarkerName then both delegate to it. I am keeping GetTitleBlockName instead of inlining its callers, because other code probably calls it by that name.

Behaviour has to stay the same. A null instance still returns null through the ?. operator. GetTitleBlockSize stays as it is. A test should check that, for the same instance, GetFamilyName, GetTitleBlockName and MarkerName all return Symbol.FamilyName, and that each returns null for a null input.